Several parts of a sequence run do nothing today. Once a run starts, the user cannot stop it from the wait dialog or through the API's cancel request. A measurement set to Allow Retry or Auto Retry ends or carries on exactly as if it had no failure setting. A device id passed to the run never reaches the DeviceId variable. Aux control output steps and delay steps have no effect. Production tests depend on all of these. Wanted: cancel stops the run before its next step, failures follow the measurement's chosen behavior, and every step does its job.

Right now `Start` takes `isRetry` and `deviceId` and ignores both. It builds the plan and runs every action in turn. Nothing checks whether the user wants to stop, so the only ways a run ends early are a prompt's Cancel or Abort, or `Failed` throwing `SequenceEndedException`. `Failed` marks the run failed and throws only for `CancelSequence`. Because of that, `AllowRetry` and `AutoRetry` behave the same as continue. The static `DoStepWork` covers import, limits import, export and shell steps. An aux control output step or a delay step just fires its events and does nothing else. `RunMeasurement` also never makes the measurement the active context while its steps run.

For cancel, I take an optional `Func<bool>` on `Start` that defaults to always false, keep it in a field, and check it in one helper, `ThrowIfCancelled`. The helper throws `SequenceEndedException` with `SequenceCancelledByUser`, so it uses the ending path that already exists, and the append, stats and `SequenceStopping` handling stays as it is. I call it before each plan item, at the top of `RunStep`, just before `Measure`, and after each step's work. That way a long step, such as the delay, is also covered. The delay's wait loop polls the same delegate, so Cancel cuts it short without waiting for the full delay. On the other side, `StartSequence` in the project layer has to pass the blocking action's `CancelRequested` through. It also has to turn `CancelEnabled` on and rethrow the action's exception, which it probably swallows today.

Step work moves into a partial class as an instance method. Setting aux outputs needs the root (`SetGpoFromAuxControl`) and the delay needs the cancel delegate, so a static method no longer fits. I also pass the measurement context in, for steps that act on their measurement. The aux step shows its message through progress, and the delay converts milliseconds to seconds.

Auto retry raises a structural question, because the failure can be detected deep inside a pass/fail step in `RunStep`. I could thread return values back through `RunStep` and `RunMeasurementSteps`, but that touches every caller. Instead I use a private `RetryException`, caught only in `RunMeasurement`, which loops and runs the steps again. This follows the same approach the code already takes with `SequenceEndedException`. `_retries` resets to 0 per measurement. `Failed` throws a retry while `_retries < AutoRetryMaxAttempts`, so the limit counts retries after the first try. Once the attempts are used up, the run is marked failed, and it ends only if `AutoRetryFailureBehavior` is `CancelSequence`.

`AllowRetry` records the measurement in `_retryFrom` and ends the run as aborted by limit failure. When the next run is a retry of the whole sequence (no context and no signal path), it starts from that measurement with `runFromStartingObject` set. I clear `_retryFrom` at every start, so a stale retry point cannot leak into an unrelated later run. A retry with no recorded failure runs normally. Whether pre-sequence steps run again on a resumed run depends on `Plan`'s handling of from-starting-object, and I still need to check that. A non-empty `deviceId` is written to `root.UserVariables.DeviceId` before planning, so steps can read it.

The test should drive a real project through Start Sequence. It needs a pre-sequence aux output, a delay and a prompt, a Level and Gain measurement judged by a pass/fail step, a second measurement that exports its result, and a post-sequence prompt. It should check that the aux outputs are applied and the delay takes effect. It should check that a Fail verdict under Allow Retry ends the run, and that a retry resumes at the judged measurement instead of the start. Auto retry should re-prompt up to the attempt limit. A cancel request should end the run as cancelled by the user, and the device id should show up in DeviceId.